The template engine mishandles several kinds of receipt templates. An {if} or {foreach} block that contains another block in its body or its else branch gets split at the wrong {else} or {foreachelse}, so the output is wrong. A quoted attribute value that has a non-word character in it, such as data="R-1001" on a barcode command, is not read correctly. Two commands at the same byte offset, or a command placed after the last text, do not all fire. Nested blocks, such values, and back-to-back commands should all behave as written.

Today the if and foreach parse plugins count nesting only to find where the block closes. To split the body from the else branch they regex the whole text: foreach takes everything up to the last {foreachelse}, and if checks IndexOf("{else}"). A nested block's else therefore splits the outer block in the wrong place. In the parameter parser, the name and value patterns need a value made only of \w characters after the equals sign, so data="R-1001" is not read correctly. In the template stream, commands sits in a Dictionary<long, TemplateCommand>, so a second command at the same offset makes commands.Add throw. Read's loop also stops at data.Length, so a command placed after the final text never fires.

For the blocks, I record the index of the first else token met while nesting_level equals 1 in the loop that already runs. That token belongs to the block itself. I split at that index rather than keep the regexes and try to make them skip nested tags. The if loop's pattern also has to match {else}. The parameter patterns change to anchored ^\w+(?==) for the name and the whole quoted span for the value. Commands become a list per offset, with serialization typed to match. OnTemplateEvent fires each command in turn, and Read fires the commands at data.Length once the reader gets there.

The existing test needs new input: R-1001, {cmd bold} sharing the barcode's offset, and {cmd cut} after the trailing newline. It should expect bold at the same position as the barcode and cut at barcode_at + 4. A new test should nest if inside both the then branch and the else branch, and foreach inside both the body and the foreachelse, including an empty inner foreach whose own foreachelse must not split the outer one.